Callers are written against enum member names this library doesn't define. For the file-error enum they expect a name for "no error". For the date/time comparison precision enum they expect English names for the single parts, short names for the date-only and date-time comparisons, and one value that compares every part down to milliseconds. Add these names so that code compiles without changing any existing value.

Right now ErrorFileMode has None = 0 and then bit flags for path errors, with nothing named for success. The comparison-precision flags enum has only French part names (Annee, Mois, Jour, Heure, Seconde and MilliSeconde) and the Compare* combinations. CompareDateTimeP stops at Seconde, so no Compare* combination covers milliseconds. The cleanest fix is aliases, not new values. Success = None keeps 0 meaning "no error". Year/Month/Day/Hour/Second map to the French flags. Date, DateOnly and dmy all map to CompareDate. DateTime maps to CompareDateTime, and SecondDateTime maps to CompareDateTimeP. All adds MilliSeconde to the full set. Because aliases share values, Enum.ToString and parsing may now return either name for a value. That is acceptable, though anything that shows these names to users probably needs a check. Declaring a member named DateTime inside the enum should still compile, because the System.DateTime type is only referenced outside it.

The new CompareDateTime extension overload takes this enum, so its behaviour with All probably needs a look, since CompareDateTime has to honour the MilliSeconde bit. A test should check two things. First, each alias equals its target value. Second, comparing two DateTimes that differ only in milliseconds returns non-zero under All and zero under CompareDateTimeP.